Several methods in this view-model file build a collection into a local variable named just `r` and then return it: the property-definition override, the scene item list, and the icon value list. The single-letter name says nothing about what the variable holds, so readers have to trace each method to work it out. Please rename these locals to names that describe their contents. This is a readability cleanup only. The property definitions, their display order, the scene items and the icon entries must all come out exactly as they do today.

Three methods here follow the same pattern. `CreatePropertyDefinitions` takes the collection from `base.CreatePropertyDefinitions()`, works out a starting `order` from the last entry's `DisplayOrder` plus one, and adds two `PropertyDefinition`s: one for `ReferencedSceneId` and one for `IconName`. The scene-listing method builds a dictionary of scenes keyed by `SceneId` from `RootScene.Descendants()`, then fills an `ItemCollection` with each id and its `FullQualifiedSceneName`. `GetValues` fills an `ItemCollection` with eight icon constants and their localized labels. In all three the local is called `r`. That name carries no meaning, and it reads especially badly in `GetValues`, where `r.Add` repeats eight times.

The fix is to give each local a descriptive name. In `CreatePropertyDefinitions` I'll use `propertyDefinitions`, which matches both its type and the method name. In the two methods that build an `ItemCollection` I'll use `items`. I considered naming them after their contents, such as `sceneItems` or `icons`. But each method is short and already says what it returns, so the plain `items` is enough and keeps the two methods consistent.

Renaming is one option. Another is to drop the locals and return collection-initializer expressions. That would change the construction style, and `ItemCollection.Add` takes two arguments, so it may not suit an initializer cleanly. I'd have to check that type first, and it goes beyond what was asked. A pure rename keeps the risk near zero.

The things to watch are the `order` variable and the scope of each name. `order` stays as it is, including the `order++` on the first definition and plain `order` on the second, so the display ordering can't shift. Each new name must not collide with anything already in scope. `scenes` is already used in the scene method, so `items` is clear of it. I should also check that no field or property named `items` or `propertyDefinitions` exists on this class, because an unqualified use would then refer to the local and make reading harder. These are method-local names, so nothing outside the file depends on them and no other file needs to change.

Behaviour doesn't change, so no new test is strictly needed. If a test exists or gets added, it should pin down three things. First, that the two appended definitions target `ReferencedSceneId` and `IconName` in that order, with consecutive `DisplayOrder` values that follow the base collection's last one. Second, that the scene list has one entry per descendant scene. Third, that `GetValues` returns the eight icons in their current order, each paired with its existing resource label.